The spider follows the wrong link when a tag has a word that merely contains "href" ahead of the real attribute. For example, in <link hreflang="de" data-href="wrong.html" href="d.html"> it can pick up "de" or "wrong.html" and miss d.html. Only a genuine href attribute should be followed, so crawls reach the right pages and request no bogus URLs.

Spider_AddLinks copies each tag into its own string and asks GetTagAttribute for "href" from the start of that tag. That lookup probably matches the first "href" text anywhere in the tag, so hreflang or data-href wins over the real attribute. In the hreflang case, the value reader dzt skips spaces and '=' if present and then reads whatever follows. So `lang="de"` becomes the value, and Url_Resolve turns it into a crawlable URL. dzt is being tightened so that a name not followed by '=' gives an empty value. That helps with hreflang but not with data-href, which does have a value.

So in Spider_AddLinks I walk every occurrence found with stristr, starting one byte into the tag so that at[-1] is always readable. I accept a match only when the byte before it is white space (<= 32), read the value from that position, and stop at the first match that resolves. I pass 0 rather than 1 as GetTagAttribute's last argument, and still need to confirm what that argument controls. The test should put hreflang and data-href before href on one tag, expect d.html to be crawled, and check that no request path contains "wrong" or "de".